The barcode and QR rendering code in the SDK carries dead and redundant statements. There are no-op zoom factors that multiply the font size by one, a QR margin hint that is assigned twice, and an offset variable that is initialised and then immediately overwritten. These make the drawing routines harder to read and review. Clean them up across the printer SDKs so the code says only what it does, without changing any rendered output.

In the two barcode drawing routines, a local zoom is set to 1F and fontsize is multiplied by it. That does nothing, so both statements can go. The later checks, such as rctb.Height > fontsize, see the same value either way. The QR branch sets EncodeHintType.MARGIN to 1 twice in the same dictionary. The second write is identical, so dropping it leaves the hints unchanged. In the text alignment code, offset is declared as 0 and then reassigned from the item.Align ternary. Folding that into one declaration keeps the same value. The following if (item.Align == 0) reset also stays and still forces zero.

I am deliberately not rethinking alignment or font scaling here. The point is a behaviour-preserving tidy-up, and any real scaling change would need its own justification. The same patterns show up in the TP, SP, T50PRO and UsbDev code, so I'll clean those the same way. In the TP routine, heightWordRatio ends up fixed at 0.8f, and the font-size multiply that used it before that point had only ever multiplied by one. A test should render a 1D barcode with text and a QR code before and after, and compare the bitmaps. It should also check text placement for Align values 0, 1 and 2.